Every SDK file that uses `Math.` needs to keep working once the SDK has its own `Math` name under the Telviren.SDK namespaces. Today the mesh generators and the camera FOV helpers write `Math.PI`, `Math.Cos` and so on without qualification. That name will probably resolve to the SDK's `Math` instead of `System.Math`. The goal is that these files build and give exactly the same numbers as they do now.

This generator builds a sphere of radius 10, with Y as the up axis. It turns panorama pixel coordinates into longitude and latitude in radians using `Math.PI`, then places each vertex with `Math.Cos` and `Math.Sin`. The sibling patch generators and the horizontal and vertical FOV helpers rely on bare `Math` in the same way. In C#, a simple name is looked up in the enclosing namespaces (Telviren.SDK.Utils.MeshGenerators, then Telviren.SDK.Utils, then Telviren.SDK) before the `using System` at the top of the file. So a `Math` declared at one of those levels probably hides `System.Math`.

A file-level `using Math = System.Math;` probably would not help, because it sits outside the namespace declaration and is considered only after those namespace levels. Placing an alias inside each namespace block would work, but writing `System.Math` out in full is clearer and leaves nothing hidden. Every bare `Math.` in these namespaces needs the same treatment, so I still need to search the whole project for them. While I'm in the neighbouring generator files, I'll also drop the `using Telviren.SDK.Utils.Exceptions` lines they no longer use.

The arithmetic must not change at all. A test should check that vertex positions stay the same; for a 2000x1000 panorama, the comment says lon 1500 gives +π/2 and lat 0 gives +π/2, the top row. The FOV values should also be unchanged.